ReplaceFile in the string-replacement utility leaves both the input and output files open whenever rewriting a line throws. The output file is locked and can be left missing whatever was written so far. Both files should always be closed and flushed, even on error.

Right now ReplaceFile opens a StreamReader on infile and a StreamWriter on outfile with Encoding.Default. It loops until EndOfStream, writing ReplaceString of each line through WriteLine, and only then calls Close on both. If ReplaceString throws on some expression, or a read or write fails, neither Close runs. The handles stay open until finalization, which keeps the files locked. The writer's buffered output is probably never flushed, so the partial output file can be truncated below what was actually processed.

I'll wrap both streams in stacked using blocks so Dispose closes and flushes them on any exit path. That needs no try/finally and no duplicated Close calls. The per-line behaviour stays as it is: a pattern never matches across a line break, and every output line ends with the writer's newline. A test should make ReplaceString throw partway through, then check that outfile can be reopened and holds the lines written before the failure.